When a request gets a 401 and the token refresh succeeds, the retry never works: the call still fails, and the caller gets a plain 401. Every failure, including cancellation and network errors, also comes back as a fake 401. So real errors are hidden. Wanted: a successful refresh really retries the request, and real failures reach the caller unchanged.

Today, on a 401 with OnRefreshToken set, the handler awaits the refresh and, if it returns true, passes _httpRequestMessage to base.SendAsync again. HttpClient refuses to send a message that has already been sent. That throws, and the catch-all turns the exception into a new HttpResponseMessage(HttpStatusCode.Unauthorized). The retry therefore never succeeds. The same catch also hides cancellation and transport errors behind a made-up 401.

I will build a fresh HttpRequestMessage with the same method, RequestUri and Content, copy the headers with TryAddWithoutValidation, and send that copy. Reusing the Content object is fine for buffered content. A stream that was already read probably cannot be sent again, so that needs a look. The copied headers probably include the old Authorization value. Whether the refreshed token gets applied to the retry still needs checking.

The catch will simply rethrow. Callers that relied on always getting a response may now see exceptions, so they need a look.

Tests should pin down four cases:
- A refresh that succeeds produces one real second request, and its response is returned.
- A refresh that returns false gives back the original 401.
- Cancellation surfaces as an OperationCanceledException.
- A transport error surfaces as its own exception, not as a 401.